The driver category service returns different results depending on which GetAll overload is called. The parameterless one returns only type 2 groups, but the one taking include paths returns every type. Callers that need related data get unrelated categories mixed in. Both overloads should return only type 2 categories.

The parameterless GetAll is documented as keeping only groups of type 2. The include-path overload, GetAll(params string[] includePathes), just passes the include paths to base.GetAll and materializes the result with no filter, so it returns every DriverCategory of every type. The parameterless one's summary even describes the two as differing. Any screen that asks for navigation properties therefore sees categories the other path hides. I'll filter on DriverCategoryTypeId == 2 before ToList in that overload, matching the parameterless one, and rewrite both summaries to say the overloads agree.

I keep the include paths going to the base so eager loading still works; only the filter is new. Callers that depended on getting all types through this overload still need a look. They probably need a different method afterward. A test should seed categories of several types and assert that both overloads return the same type-2-only set, with the includes still loaded.